The printer address types used across the installer are getting clearer names. The converter that swaps a host name for an IP address, and back, has to use those names and still convert the same way, so the presentation layer builds.

Today the converter asks the validator what kind of address the value is. If the result is TypeIp or TypeIpv6 and the parameter is "HostName", it calls GetHostNameFromIP. If the result is TypeHostname and the parameter is "IP", it calls GetIPFromHost. Any other pairing returns the input unchanged. The validator's values are being renamed to IPV4, IPV6, HostName and Undefined. So this converter only needs its references updated. The conditions and the calls stay exactly as they are.

I could keep the old names as aliases instead. I'd rather not, because two names for one value invite drift. The command-line parser compares against None, and that becomes Undefined in the same way. Any other use of the old names probably needs the same update, and I still need to search the project for them.

A test should pin down four cases:
- An IPv4 address with "HostName" goes to the host-name lookup.
- An IPv6 address with "HostName" goes to the same lookup.
- A host name with "IP" goes to the IP lookup.
- A mismatched pairing comes back unchanged.